The message template selector keeps the current collaborator in a field named CollaboratoreCorrrente, with a tripled "r". The typo is a distraction and easy to propagate. It should be spelled correctly, as part of a wider cleanup of misleading or misspelled local names across the codebase, with no change in behaviour.

The selector stores either a proprietor or a collaborator depending on which constructor runs, with isProprietario set accordingly. In the collaborator branch of template selection it compares messaggio.Mittente against the collaborator's ID to choose TemplateUscente or TemplateEntrante. The misspelled field appears in three places: its declaration, the assignment in the collaborator constructor, and that comparison. Because it is a private field, renaming all three together is enough and nothing outside the class should need touching, though a quick project-wide search costs little. Selection logic stays exactly as it is.

This fits with similar renames elsewhere, such as evento becoming collaboratore in OggettoCollaboratore.Equals, retrivePass becoming credenziali, and tipo becoming editor, entry or segmento in the locale page. There is nothing to test beyond a clean build. If selector tests exist, they should still pick the outgoing template for the collaborator's own messages and the incoming one otherwise.